The tutorial play scene's code is harder to read than it should be, and it is out of step with the main play scene, which is getting the same tidy-up. The background-music pick goes through a throwaway variable. The boss high-score branch checks the boss mode by casting it to a bare integer, so a reader cannot tell which boss each branch is for. Both time-formatting helpers use an unclear seconds variable name. I want these spots made clear and consistent with the main scene, with the music choice, the saved boss high scores and the time strings all working exactly as they do now.

Right now the start of the tutorial scene picks a music track by setting an int `num` to 0, then overwriting it with `UnityEngine.Random.Range(0, 10) % 2`, then switching on it. The first assignment is dead and the variable is used only once. The sibling `DockPlayScene` has the same pattern with `ran`, and I am fixing it there too. So here I switch directly on the expression. It is the same call and the same modulus, so both cases, "BackGroundMusic" and the other one, are reached as before.

The bigger readability problem is the boss high-score block. It runs when the race ends and stores `_gameTime * 100`, rounded, as hundredths of a second, where lower is better. It decides which boss slot to update by casting `M_GameManager.M_BossModeChildren` to int and comparing against 0 through 6. Each number maps silently to Mazda, BMW, Tesla, GTS, Audi, Ferrari and Lambo. Comparing against `EBossModeChildren.Boss0` through `Boss6` says what is meant and drops the casts. The alternative the code suggests is a switch on the enum. That would also work, but each branch also checks the score condition, and a switch would reshape the else-if chain more than I want in a rename-level cleanup. In `DockPlayScene` the type is written as `Common.EBossModeChildren`. In this file I use the bare `EBossModeChildren`, so I need to confirm a `using` for that namespace is already present or add one, or else qualify it the same way.

The one real risk is in the enum members. This is only a no-op if `Boss0` through `Boss6` really have the underlying values 0 through 6, in that order. If the enum sets explicit values, or the members are ordered differently, the wrong boss's record gets overwritten. I have to open the enum definition and check this before relying on it. I also want the else-if structure to stay unchanged. When the mode matches but the score is not better, control still falls through to the later branches. That was already true, and it is harmless because each later branch requires a different mode.

The two time-formatting helpers each build "mm:ss" plus hundredths, with hand-written zero padding. The first uses `_gameTime` and `FloorToInt`; the second takes a `time` parameter and uses `RoundToInt`. Both call the seconds value `sec1`, which suggests a `sec2` that does not exist. Renaming it to `sec` in both is purely local. The variables are method-scoped, so nothing outside the methods is affected. I am not touching the rounding or padding logic, so the output strings are unchanged.

Beyond the `using` check, the matching edits in `DockPlayScene` are the only other place that needs the same treatment. Its boss-mode comparison reads through `GameManager.Instance` rather than `M_GameManager`. It also has the same cast-to-int pattern for the first boss. It would probably be worth grepping for other `(int)...M_BossModeChildren ==` comparisons so the style ends up consistent.

For tests, the important thing to pin down is that finishing a boss race under each of the seven boss modes writes to the matching getter/setter pair and no other. That covers both a first run, where the stored score is 0, and a faster run replacing a slower one. A slower run must leave the record alone. For the formatters, cases for single-digit seconds, single-digit hundredths and minutes under ten should give the same strings as before. The music pick only needs a check that both track names can still be selected.